When a fighter or bomber launched from a carrier is shot down, the carrier's count of its aircraft on mission never goes down. Because the count stays stuck, the carrier may never launch more aircraft. Losing a carrier plane should count it off its carrier's mission.

When an aircraft dies, ServerUnit switches on its aircraftType. For EXTERNAL_AIR_SUPPORT_COUNT, NavalBomber and NavalTorpedoBomber it decrements navalFightersOnMission, navalBombersOnMission or navalTorpedoBombersOnMission on this.state. Those counters belong to the carrier that launched the plane, not to the plane. So the carrier's tally never drops, and the plane's own counter goes negative for no purpose. The aircraft already keeps a carrier reference, which is probably set at launch by NavalDeployer. The fix is to decrement on carrier.state in all three cases. I still need to check whether carrier can be null on this path, for example for aircraft that never came from a carrier.

The test should copy what launching does. Create a carrier unit and an aircraft unit, increment the carrier's navalFightersOnMission, set the fighter's type to EXTERNAL_AIR_SUPPORT_COUNT, and set its carrier. Then set the fighter's hp to 0 and run until it is dead. The test should pin down that the carrier's navalFightersOnMission is back to 0, which is exactly what the old code missed.